The objective spawner never picks the last entry in its prefab list or the last spawn location. With only two prefabs, the "multiple prefab" mode spawns the same item every time, so some food types never appear at all. Once the pool is full and slots are reused, the level's objective list goes out of step with the spawner's. It can end up holding the wrong items or stale ones, and replaced items are left in the scene. Every prefab and every spawn location should be reachable. The level's list should always hold exactly the live objectives.

Every random pick in the spawner calls UnityEngine.Random.Range with Count-1 as the upper bound. That happens for m_randSpawnIndex in the multi-prefab branch, again in the spree branch and its re-roll, and for randSpawnPosIndex over spawnLocs. The integer overload of Range excludes its maximum, so the last prefab and the last spawn location can never be chosen. With two prefabs the pick is always 0, and the "no two in a row" re-roll cannot help. The fix is to pass Count itself. The Mathf.Clamp after the location pick stays as it is, and Range with Count as the bound never reaches Count, so the index stays in range.

The pool path is the deeper problem. When usePools is on, the code finds a slot or makes a new one and sets curPoolIndex. After the unit is instantiated, it is either appended to spawnedObjectives or, when useIndex is set, handled by the other branch. In the level-list step, once spawnedObjectives.Count has reached poolSize, it writes parentLevel.objectives[curPoolIndex]. The pool index is an index into spawnedObjectives, not into the level's list, and nothing keeps the two in the same order. The wrong entry gets overwritten. The unit previously held in that slot is never removed from the spawner's list or destroyed, so it stays in the scene.

I want to decide once, up front, whether this spawn reuses a slot: usePools and spawnedObjectives.Count at or above poolSize. I capture that as reusePoolSlot before the slot search runs. The search may grow the list, and the later level-list step then reads the Count after the append, which probably gives the wrong answer on the spawn that fills the pool. When reusing, I take the old unit from spawnedObjectives[curPoolIndex], put the new component in its place, and destroy the old unit's gameObject. In the level list I replace the old unit at parentLevel.objectives.IndexOf(oldUnit) instead of trusting curPoolIndex. I prefer this to trying to keep both lists in the same order: lookup by identity is robust to whatever order the level list was filled in. It does rely on the old unit being in the level list. Both lists are filled together on every spawn, so it should be, but that is worth confirming.

Destroying whole objectives exposes nearby rough spots. The level's cleanup destroys objectives[i], which is the component, not its gameObject, so cleared objectives would linger. It should destroy the gameObject. The objective's prefab cleanup calls Destroy on valueTxtMesh and each fx particle system's gameObject without checks. Those need null guards so an objective whose children are already gone doesn't throw.

Tests should confirm several things. With two or more prefabs, more than one objective type appears over a run. The last spawn location is used. Once the pool is full, the level's objectives list holds only live, non-null items and stays bounded, and a replaced item's gameObject is gone. The play tests that find a landed item of a given type in mission.curLevel.objectives depend on that list being accurate.